The firmware selection list in the OS loader wizard does not show the file name that the user expects for each firmware, for example "fw8400.lfw". Each entry should read as that file name, so that users can recognise and pick the firmware they want.

The `firmwareList` `ListBox` is built with `Dock` and `IntegralHeight` set, but `FormattingEnabled` is left at its default. WinForms raises the `Format` event for list items only when `FormattingEnabled` is true. Without it, the displayed text probably falls back to the item's `ToString()`, which is likely the full path rather than the short name. Any formatting this control sets up for its items probably never takes effect. I still need to check how that formatting is wired.

The smallest fix is to turn `FormattingEnabled` on in the initializer. That keeps the items as they are, so `SelectedFile` and `FirmwareFiles` still return the same objects, and only the display text changes. Replacing the items with display strings would break that selection mapping. The test should read the displayed text through `GetItemText(choice.SelectedFile)` and compare it, trimmed in case of padding, with "fw8400.lfw". That ties the check to what the user actually sees, not to the item's `ToString()`.